The pre-run check that walks the data diagram's node views repeatedly casts each node to TestNodeViewModelBase, both when filtering for CurrentWorksheetTest forms and when reading IsCSV. The casts are noise now that node views expose Frm directly. I want the code simpler, with exactly the same behaviour.

Today the loop filters module_.dataDiagram.NodeViews with a soft "as TestNodeViewModelBase" cast, then null-propagates to Frm and tests for CurrentWorksheetTest. It copies the result with ToList, and inside casts the node again before casting Frm to read IsCSV. Since the node views probably already carry the element type that exposes Frm, I can read t?.Frm directly in the filter and testNodeView.Frm in the body. The explicit CurrentWorksheetTest cast stays because Frm is still the general form type. The "?." remains so null entries are still skipped, and ToList stays so the collection isn't enumerated while the run proceeds. The matching (Control) casts in the gaps test's AuditLog, GetValue and GetText calls go in the same cleanup.

I need to confirm the NodeViews element type really declares Frm. If it could hold node kinds other than TestNodeViewModelBase, the old soft cast filtered them out, and the new code only compiles if that type exposes Frm. A test should confirm that a CSV worksheet test over the million-row estimate still shows one message and stops the run. It should also confirm that nodes with other forms or null entries are ignored.